The startup path of the RSS reader has almost no test coverage. Today only the default software frame is checked. Nothing confirms that frames actually reach a connected Logitech keyboard, in either the colour (QVGA) or the monochrome (160×43) form. Nothing checks what is shown when there are no channels. Nothing checks that read items and stale read marks are pruned at load and that channels come up sorted by name. Nothing checks that a feed missing a required element is logged but still displayed. I want startup tests covering each of these so regressions in loading and device output get caught.

The startup tests currently start a window with one feed and check the active item title, the item progress string and some ink in the title area of the rendered frame. The test helper's Start clears the Channels folder, writes the feeds and channel files, and runs a main window. A test cannot write channel files by hand, tweak them and then start on them. Close also really closes the window, which disposes shared fonts and forces them to be rebuilt. I want to add tests for device output, the empty state, read-item pruning with channel sorting, and malformed feeds.

For the device case, I attach a fake keyboard through DMcLgLCD.Attach with the device type. Then I check main.deviceType, the last bitmap format sent and the last frame's size, and that the title region of that frame has ink. The QVGA case expects 320×240 and format 2. The monochrome case expects 160×43 and LGLCD_BMP_FORMAT_160x43x1. The ink rectangle has to be clamped: the width is width − 61 and the height is at most 36, so it fits the 43-pixel-tall panel. Attach(-1) in a finally block detaches the fake so later tests are not affected.

The pruning and malformed-feed tests need to edit files between writing them and launching. So the helper's Start needs to split, with its launching half exposed as its own entry point that starts a window on whatever is already in Channels/. Since tests now start windows repeatedly, Close should stop doing a real close. Instead it unhooks timCycleItems_Tick from the static cycle timer, disposes the form's components and hides the window, so the shared fonts stay alive. Font rebuilding moves into a separate Revive call. The exit test, which really closes through OnExit, must call Revive afterwards. The dialog-answering timer should match any visible modal form rather than only MessageBoxForm, so other dialogs do not hang the UI thread.

For the empty case, Start with no feeds should leave ActiveChannelIdx at -1. The centre pixel of the frame should also equal the one in Images/noChannels.png. The pruning test writes channel B with three items and channel A with one. It adds read marks for B-1 from a day ago and B-2 from thirty days ago, then launches. It expects channels ordered A then B. It expects B to keep only "B item 3", which probably means the items of B-1 and B-2 are dropped through their read marks and the expired mark itself is removed. It expects only B-1's guid to remain in ReadItems. What counts as expired is the program's rule, and a day-old mark should be inside it.

The malformed test removes the channel title from a feed. It asserts that ErrorLog.txt contains "Required title-attribute missing." and that the feed's item is still active. That pins down that validation problems are logged without rejecting the feed.